The test helper that answers modal dialogs picks up any visible form of the requested type. That includes windows an earlier test left open, and then it answers the wrong window. It also polls forever if no dialog ever appears. It should answer only a dialog that opens after the call, and it should stop waiting after a bounded time.

Right now Dialogs.Answer starts a 50 ms WinForms timer that takes the first visible form of type T from Application.OpenForms, stops itself, and hands the form to the answer. A leftover window from another test, such as an error box or a dialog that was never closed, can be picked up first. That test then reads and closes the wrong form, and the real dialog is left blocking. If nothing ever opens, the timer keeps ticking on the UI thread indefinitely.

I'll take a snapshot of the open forms when Answer is called and only accept a visible T that is not in that snapshot. Matching on a new form's title or type alone would not tell it apart from a stale copy. I'll also set a deadline of one minute and stop the timer once it passes. A test should pin down that a stale T already open before the call is ignored and the new one is answered.